Several local variables in this code have terse or misleading names, which makes the bookmark-loading and diagnostic-upload paths harder to read and review. The local bound to `MainMenu` is called `me`, the `WebClient` is called `n`, and the path to the stored customer id is called `customIdPath`. Each should get a name that says what it holds, with no change in behaviour.

Right now, when bookmarks are loaded and `bookmarkList` is non-empty, the code finds the `MainMenu` with `Object.FindObjectOfType<MainMenu>()`. It stores the result in a local named `me` and calls `SetBookmark` on it for each bookmark. In the diagnostics code, the customer id is read from a `userInfo` file one level above `moduleDirectory`, through a variable named `customIdPath`. That name reads as "custom" when the value feeds `customerId`. The upload then goes through a `WebClient` named `n`, which calls `UploadValuesAsync` with the POST data. None of these names tells a reader what the value is, and `me` wrongly suggests the enclosing instance. I plan to rename them to `mainMenu`, `customerIdPath` and `client`.

This is purely a rename of locals, so each declaration has to change along with every use inside its scope. For the id path that means both the `File.Exists` check and the `File.ReadAllText` call. Logic, strings and the exception handling stay untouched. That includes the existing "unkown" spelling, since changing a value that may be sent to the server is a separate decision. The locals are scoped to their blocks, so nothing outside depends on them, and no new test is needed beyond the project still compiling and existing behaviour holding.